When a STUN transaction is cancelled while its timer or a response is completing it on another thread, the check of whether it was still open and its disposal can interleave. The failure callback can then fire wrongly or alongside completion. Cancellation should decide "was it open" atomically with completing the transaction.

Right now Cancel reads t.IsComplete and then calls t.Dispose() as two separate steps, with no lock. The transaction already guards its own state with a private stateLock, probably used by the timer callback and the completion path. Between my read and the dispose, another thread can complete the transaction. Then wasOpen is stale, and onFail can be invoked on a transaction that actually succeeded. I'll widen stateLock to internal so the list can take it around both the check and the dispose.

I'll invoke onFail outside the lock on purpose, so the user callback can't deadlock against transaction internals. I need to check that Dispose either doesn't take stateLock or that it's re-entrant. Monitor is re-entrant, so taking it in the same thread is fine. A test should race cancellation against a response completing the transaction and assert that onFail never fires for a completed one.